Two media tests, the movie-duration test and the web-page test, each build their own loopback HTTP server with a listener thread. The setup is nearly identical and is copied from test to test. Any fix to how a test server answers has to be made in each place. I want these tests to share one small fake server that takes a per-path response from the test, so each test shows only the content it serves.

Right now OpeningAMovieShowsThePlaylistsDuration creates an HttpListener on a free loopback port and starts a background thread. The thread loops while the listener is listening and answers every request with the same m3u8 playlist body. It sets 200 only for "/talk.mp4.m3u8" and 404 for anything else, but it still writes the playlist body on a 404. The web-page test has the same thread loop, with no status code at all, writing the agenda HTML. Both swallow the exception GetContext throws when the listener is disposed, and that is how the thread ends.

I'll pull this into a helper in the test namespace. It takes the URL and a function from request path to bytes. Null means 404 with no body, and anything else means 200 with that body. It returns the listener, so the existing using blocks still dispose it and stop the thread. This keeps the tests' existing `using` pattern unchanged. It is simpler than a base fixture or setup method because each test serves different content. The movie test's lambda returns the playlist only for its path and null otherwise. The 404 then no longer carries a stray body, which the media code probably ignores anyway. The web test returns its page for every path, so it now answers with an explicit 200. Both files drop their System.Net and System.Threading usings. The tests themselves should still pass unchanged: the duration from the playlist's EXTINF entries, and the page title and URL.